A player riding a vertically moving platform falls off or gets left behind when the platform reverses direction at the top or bottom of its path. The rider should stay glued to the platform through both turns, with no vertical velocity building up, and should still be able to walk off the side normally afterwards. Platform puzzles that rely on up-and-down lifts are unreliable until this works.

Today the dynamic-object check only catches a rider who is falling onto the platform. It requires NextFall of the vertical velocity to be positive, and it requires the player's feet, taken as centre plus half the height, to be no more than one pixel below the platform's top. Then it probes one fall step downward. While the platform keeps one direction, the snap to obj.Position.Y minus h plus getMovement keeps the rider aligned. At a turn, though, the platform's move steps the opposite way from how the rider was just carried. The rider ends up about two steps off in either direction. That fails the tight bound or misses the probe, so the rider drops, or gets left hanging as the platform falls away. I want to widen the window only for a player who is already attached. When connectDynamic is set, I use a reach of twice the absolute vertical movement, add it to the probe distance, and add it to the above-top tolerance. Free-falling players keep the old strict check, so the platform doesn't start grabbing people who are merely near it.

The test rides a platform between y 320 and 64 for 240 frames. Every frame it asserts zero vertical velocity and that the feet stay within 7 pixels of the top. It checks that both extremes were reached. Then it walks right at speed 8 and asserts an exact landing position, which confirms the wider reach doesn't trap the rider.